The model classes still refer to old enum member names such as NotDisplay and ChatWindowTitle for the logo-and-title display mode. They need to use the current member names, OnlyLogo and OnlyTitle, so the models compile again. The defaults that were meant before should stay the same.

On this style model, LogoAndTitleDisplayMode has two defaults. The DefaultValue attribute says EnumWebChatLogoAndTitleDisplayMode.NotDisplay, and the constructor assigns ChatWindowTitle. The display-mode enum now probably uses OnlyLogo and OnlyTitle instead, so both references need the new names. The sibling style class uses the same pair, and other models refer to gender, dialog type, session start type, open mode and history enums. All of these are moving to their current names together. I map each old name to its counterpart: the attribute gets OnlyLogo and the constructor gets OnlyTitle. I do not pick a single value for both, because that would quietly change behaviour for code-created objects.

The attribute and the constructor still disagree after this. Whether they should be aligned is a separate question that still needs a look. ShowGoBackButton stays false. A test should check two things. A newly constructed object reports OnlyTitle. Reading the DefaultValue attribute through reflection yields OnlyLogo. Together these pin both defaults after the rename.